The fade-out behaviour of popup close buttons on scroll is copy-pasted into every page's scroll handler. The logic is the same everywhere: fade over 100 of scroll offset, and ignore taps when nearly invisible. Keeping it consistent or tuning it means editing each page. It should live in one place.

Right now each page's OnSettingsPopupScrollViewScrolled computes opacity as 1.0 minus ScrollY/100. It clamps Opacity at zero with Math.Max and sets InputTransparent when the unclamped opacity drops below 0.2. One page already factors this into a private SetPopupCloseButtonOpacityForScrollDepth that takes a CommandGrid, and it uses it for both the settings and drops popups. That private helper still only serves one page. Copying it into a shared static utility would work. But the close buttons are probably all CommandGrid, so I'll give CommandGrid an instance method instead. Each handler then calls it directly on its button.

The arithmetic stays exactly as it is. The behaviour to keep: at ScrollY 0 the button is fully opaque. By 80 it is input-transparent. From 100 on its opacity clamps to 0. Negative ScrollY (overscroll) gives opacity above 1, which is assigned unchanged, so that stays the same too. CommandGrid's file needs a using System for Math. Pages that no longer need System should drop that using. One page wrote System.Math fully qualified, so it has no using to remove. I still need to check that every SettingsPopupCloseButton really is a CommandGrid. A test should pin the thresholds at 0, 80, 81 and 100.